Debug messages are always sent to the debug bus, even when the debug switch is off or its settings were never saved. Only messages with debugging enabled and a service-request number prefix should go there. Otherwise the debug bus receives unlabelled traffic.

When QueueName contains "debug", the method sets serviceNameSpace to "debugbus" and points connectionString at that namespace. It does this before it checks SRNummer and DebSw. The unprefixed case, where either setting is null, therefore still lands on the debug bus. So does the path where DebSw does not contain "1". I want the debugbus assignments inside the innermost branch, next to the SRNummer prefix. That way only a debug message that is enabled and numbered goes there. I am moving the assignments, not deleting them, because this sender still needs a way to reach the debug bus. The sibling senders now drop their own debug-branch namespace assignments, and the shared helper's summary is being reworded.

There is an edge case. When the settings are missing, SendSwitch stays true and the message goes out with whatever serviceNameSpace and connectionString already hold. Those are probably instance fields that another branch may have overwritten earlier, so the comment has to say "current field values" and not name a fixed namespace. A test should cover both cases. With DebugSwitch "1" and SRNummer set, the message should be prefixed and target debugbus. With either setting null, the fields should stay as they were before the call, and the message should go out unprefixed.